The boat-slot panels (here and in the shop) keep rebuilding every frame once more boats have arrived than they can show, and the tanker's resource-pile hide/show keeps replaying and stacking up. Rebuilds should happen only when a new boat can actually appear, and each hide should produce exactly one show.

The Updating handler calls UpdateSlots whenever The.Progress.ArrivedBoats(city).Count() exceeds sourceCities.Count. The slot list probably never holds more than 8 entries. Past that point the condition stays true forever, so the slots rebuild on every frame. I will clamp the arrived count with Math.Min(..., 8) before comparing, so the cap lives in the check itself and the list-building code stays as it is. The 8 must match the real slot limit, so that limit still needs a look. The shop panel has the same handler and gets the same clamp.

The tanker code subscribes a new anonymous delegate to AnimationStopped on every hide and never removes it. When the "Show" animation stops, that handler fires again and restarts "Show". Handlers also pile up with each hide. I will keep the handler in a local onHidden that unsubscribes itself before it does its work. Tests should pin down two things: with more than 8 arrived boats, UpdateSlots runs once and not every frame; and a hide/show cycle triggers "Show" once and leaves no handler attached.